The record mappers for tender contracts write several string columns straight to the record with no null check: Reference, ClientCompanyCode, SalesContractCurrencyCode and UniqueIdentifier. The support-data mappers do the same for UniqueIdentifier and DefaultLanguage. The neighbouring string columns in these mappers are written as a database null when the value is null, but these are not. As a result, a null value in one of these properties is passed straight to SetString, where the other columns would get DBNull. These columns should follow the same null handling as the rest: a null property should be written as a database null.

In this mapper, most nullable string columns follow one pattern: if the property is non-null it goes to SetString, otherwise the column gets SetDBNull. Four columns break that pattern. Reference at ordinal 10, ClientCompanyCode at 23, SalesContractCurrencyCode at 111 and UniqueIdentifier at 118 call SetString directly. The comments on them say each entity is expected to carry a value. Nothing enforces that, though, so a null simply reaches SetString. What SetString does with a null probably depends on the record implementation, and it may throw. Either way, the behaviour differs from the adjacent columns, with which the comments on these explicitly contrast them.

The fix I want is the plain, local one: give each of these four columns the same if/else branch its neighbours already use. The alternative the comments suggest is to keep the "must be present" contract and validate earlier, for example by throwing a clear error before mapping. That would be a policy decision about the data, not a mapping fix. It would also be inconsistent with how every other string column here is treated. Whether the database columns themselves accept NULL is something I still need to look at. If they don't, the failure moves from SetString to the insert, which is at least a clearer error. The 50-character note on UniqueIdentifier stays. The non-nullable columns, SupplierCompanyId and PersistOrder, stay unconditional, as their comments say.

The same pattern appears in the sibling contract mapper, where the same four properties sit at 10, 23, 112 and 119. It also appears in the support-data mappers for UniqueIdentifier and DefaultLanguage, so those get the same treatment. The comment mentioning that the repository's OnBeforeInsert fills only UniqueIdentifier is worth keeping, because DefaultLanguage is the one more likely to arrive null. Each comment that currently claims "no null check" has to be rewritten, or it will contradict the code.

A test should build an entity with each of these properties set to null and assert that the resulting record reports DBNull at the matching ordinal. It should also assert that non-null values still come through unchanged. Covering one mapper per family, contract and support data, pins the behaviour, and checking the ordinals guards against an off-by-one between the two contract mappers.